The phone and call-log interop classes (the make-call info class and CALLLOGENTRY) are handed to native coredll calls, but nothing pins their field layout, so correct marshalling rests on the default layout for classes rather than on a stated guarantee. This file also still calls LocalAlloc/LocalFree through the older Memory helper, while the project is moving its native allocation calls onto one shared interop wrapper. Both classes should declare their layout explicitly, and every native string buffer here should be allocated and freed through that shared wrapper.

Today PHONEMAKECALLINFO and CALLLOGENTRY are plain classes with pointer fields such as pszDestAddress, pszCalledParty, pszNumber, pszName, pszNameType and pszNote, and they carry no layout attribute. Their Dispose methods release those buffers through Memory.LocalFree. The string helper builds a wide-char buffer with Memory.LocalAlloc(0, 2 * (1 + length)), throws OutOfMemoryException if it gets IntPtr.Zero back, and copies the characters in. Classes passed by reference to native code need fields in declaration order. I'd rather state that with [StructLayout(LayoutKind.Sequential)] than rely on the default. This matches what is being done to MEMORYSTATUS and the new SYSTEM_POWER_STATUS_EX. Reordering fields or switching to structs is not an option, because the code fills these classes in place.

For allocation I'm pointing every call at VsGraphInt.LocalAlloc and VsGraphInt.LocalFree instead of Memory. That keeps one place declaring the coredll memory imports, and the buffer lifecycle stays the same. Allocating through one class and freeing through another would be harmless for LocalAlloc, but it is confusing. So the swap has to cover both the allocation site and both Dispose methods in this file. Other callers of Memory's LocalAlloc/LocalFree elsewhere in the project probably need the same treatment, and whether Memory keeps those members still needs a look. I'm not changing the null-string path, which returns IntPtr.Zero, or the zero-pointer guards in Dispose.

A test should check that the Marshal.SizeOf results for both classes are unchanged by the attribute and agree with the expected native sizes. It should also round-trip a string through the allocation helper and free it without error, and confirm that a null string yields IntPtr.Zero.